The map editor's palette window draws, but almost nothing behind it works. Its tool and tab pictures are never loaded. There is no orientation control and there are no "allowed / all" unit filters. The window does not react to editor events such as a new map, a loaded map, a layer change or a faction change, and toolbar clicks select nothing. User areas cannot be listed, created, edited or removed.

The palette should start up fully. It should rebuild its lists from the current map, keep in sync with the editor's current tool items, and let the user pick terrain, buildings, locations, units, birds, deploy points and user areas. Without this the editor cannot be used to author maps.

Today the palette class ends with a drawing helper. It has no start-up code, no load handler and none of the click handlers that the form's controls probably expect by name, such as ToolBarTerrainClick, ToolBarUnitsFiltersClick, OnUAEdit and PaletteChanged. The fields it would need (the unit and bird remappers, the filters and the user-area index vector) are never allocated. A missing filter means SetFilter has nothing to point at, and every Build* call that relies on the remappers would have no backing state.

I am splitting the work into a constructor-side part, __PaletteF, and a load-side part, __Load. The constructor-side part allocates the native remappers and the three filters through a small generic NewFilter helper. It also allocates the user-area index vector, with its three pointer words zeroed, and fills the two image lists. It creates the OrientBox, adds the filter toggle buttons, subscribes to the editor events and localizes the form. The load-side part restores the window position from the user config, placing the window beside its owner when nothing was stored. It then builds the brushes, rebuilds the lists and pushes the current tool state back out through NotifyTools.

I want one rebuild routine, PaletteChangedByMap, hooked to both OnNewMap and OnMapLoaded. Patching individual lists would drift as resources change between maps, so every list, the faction combo, the user-area list and the info panes are rebuilt together.

Tool selection goes through MapEditor.SetToolItem, using the t_tool values as indices. The palette never presses tool buttons itself; it presses them in response to the editor's change event. This keeps the map view, menus and palette consistent. The stored convention is important: terrain is stored 0-based, and every other tool is stored as button index + 1, so 0 means erase. Terrain and extra terrain exclude each other, so clicking one sets the other to -1. The erase picture on the terrain tab therefore clears TERRAIN and selects EXTRA_TERRAIN 0.

Switching a unit or bird filter swaps the remapper's filter, rebuilds that list and resets the tool item to 0, because the old button index would point at a different unit type. GetToolUnit guards its id against the remapper count and returns null outside that range. UnitDescription then yields an empty string.

Several edge cases need handling:
- A missing picture file gives a blank bitmap of the list's size, so the image indices stay aligned.
- In the faction combo, row 0 is neutral, and the selected row defaults to 0 when the current faction is not found.
- UpdateFractionList sets toolChanging so that refilling the combo does not feed back into the editor. PaletteChanged honours the same flag.
- When accepting a user area, an out-of-range zone type falls back to 0. Cancelling the name dialog returns before anything on the map is touched.
- Edit and Remove check the selected row against the index vector's count. FillMapUAs resets the vector's end to its begin before refilling it.
- The call to Module1.foy after AddUserArea is unclear to me. I believe it releases the local area object, since the map keeps a copy, but I need to confirm that.

This depends on MapEditor gaining the t_tool enum and on members such as NotifyToolItems, SetToolItem, GetToolItem, SelectLayer, SetUAZone and ClearUAZone. These still need a look on the editor side, as do the Build* routines that this code calls.

A test should check that each toolbar click stores the right item value: 0-based for terrain and +1 for the others. It should confirm that the terrain and extra-terrain selections clear each other and that a filter toggle resets the unit or bird item to 0. On the user-area side, it should check that a cancelled dialog leaves the area list unchanged and that list rows map to the correct area indices after a refill.